The quick replenish of one unit should take the item's preferred supplier from the data already stored on the device, instead of going through the current supplier-info helper that is handed a null placeholder supplier. The single free-issue replenishment call also has to keep compiling and stay correct as the transaction API's two trailing boolean parameters change meaning, and imports that are no longer needed should go.

Right now the quick replenish declares `preferredSupplier` as null and passes that same null into `GetSupplierInfo(item, preferredSupplier)`. The argument carries nothing, so the call only obscures what the lookup depends on. I want a lookup that takes just the item and reads the preferred supplier from the local database. The null check after it stays as it is: with no preferred supplier there is no price, currency or supplier item id, so the scan view closes and the user is told. I drop `using talrerio.im.Services`, which this file probably no longer needs once that helper goes, though I'll confirm nothing else here uses it.

The `FreeIssueReplenishment` call names its last two arguments `offline:` and `markAsSent:`. The `Transaction` signature probably no longer uses those names, so the named arguments would break the build. I'll pass `false, false` positionally and change the comment to say this is one replenishment, neither a bundle nor a batch. I still need to check the parameter order in `Transaction` so that both flags really mean that. A test should pin that a missing preferred supplier still closes the scan view, and that a single replenishment goes out with both flags false.